When a composite parameter has more visible children than the compact limit, the line shows only a one-line summary and a "more" button. Clicking "more" can fail with an invalid cast, or open the popup on the wrong node. The popup should always open on the whole composite being summarised, so users can still edit wide composites.

Above `PSParameterSet.cCompositeMaxColsCompact` columns, the setup code calls `SetNodeAlternative(iel, mCount, texts)` and exits without creating editors. `iel` is probably some child element rather than the composite node, so the summary is built from the wrong thing. `btnMore_Click` then ignores that state completely. It casts `Me.Tag` to `WADcParameterInstance` and passes the result to `dlgParam.SetNode`, so it depends on whoever set `Tag`, and the cast throws when `Tag` holds anything else. The extended host has the same slip: it passes `ict` where it should pass `iNode`.

My fix is to pass `iNode` to `SetNodeAlternative` in both places. The button will then open the dialog with `mPSParameter`, which is the composite that `SetNodeAlternative` keeps. I am not making the `Tag` cast safer, because `Tag` is not the source of truth for which node is summarised. I also update the doc comment to match the new behaviour. The `PriorUpdate` wiring and the dialog disposal stay as they are.

A test should build a composite whose column count is strictly greater than the limit and leave `Tag` unset. It should check that clicking "more" opens the dialog on that composite without throwing. It should also check that a composite exactly at the limit still gets its editors.